When a channel is picked for a new dashboard widget, the choice does not store cleanly with the dashboard. The live chart points get saved along with the series. The channel choice should persist with the dashboard, while the readings stay in memory only and keep charting as the logger reports.

The series model holds Tag, GroupId, axis settings and a CircularObservableCollection of HOBOChartDataPoint in ChartDataPoint. Storing a widget's ChartDataSource probably goes through Newtonsoft.Json. If so, the serializer writes that collection out with everything else, so the stored dashboard carries transient readings. Reading it back may also struggle to rebuild the circular collection. Only the series identity, meaning the Tag built from the logger serial and channel number, plus the display flags, belongs in storage.

I could scrub ChartDataPoint before each save, but every save path would have to remember to do it. Marking the property [JsonIgnore] keeps the rule in one place, so I add the Newtonsoft.Json using. Series loaded from storage then probably come back with no point collection. Code that adds points should be checked to make sure it creates one first. The test should show three things: the stored widget has a single series with the expected Tag, the logger's update adds a point to the live series, and toggling the channel off empties ChartDataSource.